The two-finger hold that opens the send-log screen stores where each finger first touched down in an array named `touchDelta`. The name says "delta", but the array holds start positions, so the drift check that cancels the hold reads as if it compared two deltas. Please rename it so the name says what it holds, as part of the same naming cleanup going on in nearby gameplay code. Behaviour must not change.

In `Update`, when `touchCounter` reaches 2 and `touchTime` is still 0, the code stores `Time.time` and writes `Input.GetTouch(0).position` and `Input.GetTouch(1).position` into `touchDelta`. Later it compares each stored value against `myTouch[i].position`. If either axis differs by more than 200 pixels, it sets `touchTime` to -1 and the hold is cancelled. Nothing ever subtracts into that array, so it only ever holds positions. The existing comment already speaks of a finger's "start position", which fits the new name `touchStartPositions` better than the old one. Other files probably get similar renames (`z` becoming `position`, `inverseRadius` becoming `penetrationDepth`), so this fits that cleanup.

The field is private, so it can't be used from outside this class. A rename inside this file should be enough, though I'll search the project for the old name to be sure. I'm keeping the array at length 2, the 200f threshold, the `Input.touchCount` guards and the `myTouch` buffer exactly as they are. A rename should carry no behaviour change. A test, if one exists, should still show that holding two fingers for `timeToActivate` seconds opens the log. It should also show that moving either finger more than 200 pixels on one axis cancels the hold, and that these results match what happened before the rename.